The add-in's connection lifecycle has no automated coverage. We need a test proving three things when the add-in connects and disconnects without a bootstrapper assembly present. Startup and shutdown are written to the add-in log. The missing bootstrapper is reported through the add-in's last-error state and logged as fatal. The bootstrapper is not left running. These are the main diagnostics when the add-in fails to load in the host.

AddinConnect is the entry point. On OnConnection it probably tries to load and start the bootstrapper, recording a failure in LastBootstrapError and exposing IsBootstrapperRunning. It also appears to write INFO and FATAL lines to a log beside its own assembly, under Logs/addin-connect.log. Nothing in the test suite exercises that path. A regression in logging or error reporting would only surface on a user's machine. In a test run the bootstrapper assembly is normally absent, so that is the natural scenario to pin down. It needs no host or dummy assembly; plain objects stand in for the COM arguments.

The log file may already exist and be shared with other runs, so I won't delete it or assert on its whole contents. I'll record its length first, then read only what was appended after that offset. If the file is missing, the starting length is zero. The assertions check the connected and disconnected INFO lines with their ext_ConnectMode and ext_DisconnectMode names. They check that LastBootstrapError starts with the "FenriTro bootstrapper assembly not found" prefix and appears verbatim in a FATAL line, and that the bootstrapper is not running. I'm unsure whether the exact log wording matches the implementation, so that still needs a check.